Short type names in the OMNEO proxy and event-handler files, such as OcaBlob, can bind to same-named types in the global namespace instead of the imported Oca namespaces. Plain names should resolve to the Oca types, and global ones only when written out explicitly.

Right now this event-handler file has its using directives at the top of the file, outside the namespace block. C# looks at members of the global namespace before it looks at compilation-unit usings. So if a type such as OcaBlob or OcaCommandHandlerController exists in both the global namespace and an imported namespace like Oca.Occ.DataTypes, the global one wins. The result depends on what sits in the global namespace, and the source gives no hint of it.

I move the same set of usings inside the Ixdalin.Omneo.Diagnostics.Events namespace block. Imports then resolve before the global namespace, so plain names mean the Oca types. I use this approach rather than qualifying every reference with a full name, because it leaves the bodies alone and matches the other proxy files I am converting the same way. The self-import of Ixdalin.Omneo.Diagnostics.Events stays; it is redundant but harmless. The catch runs the other way: any place that really wants the global type must now write global::, as the PtpV2 handler's InternalOn methods now do for OcaBlob*, and as the tests do for global::OcaCommandHandlerController.New. I still need to check the remaining files for such spots. The main check is that the project compiles. The loopback proxy tests should also pass, since they prove the Oca-typed signatures still line up.